When the SQL planner's environment is cut at an outer entity, for example by a hierarchy path over that entity, only the planner's own stack is trimmed. The query environment keeps its inner scopes, so the two stacks disagree in depth. The outer entity should resolve as local 0 in both.

Right now the cut method builds a new CEnvStack holding the entries from stackIx outward and calls mkEnv(env.setStack(stackNew)). The query environment returned by env.getQenv() passes through untouched. After a cut, a local ref that is renumbered against the shortened planner stack therefore lands on the wrong scope in the qenv, which still has the dropped inner levels. The fix is to cut the qenv with the same envRef, using the core's ODLFactory.createEnvUtils(er).tryCutEnv, and set the result through setQenv. I prefer that to trimming the qenv here by hand, because the core already knows how its own stack is cut. Parameter refs still throw as before. I also update the comment so it says both stacks keep the same size.

For the test I push two entities, Klient and then Faktura, and cut at local(1,0). I assert that the stack depth is 1 and that local(0,0) resolves to Klient. I should still check whether tryCutEnv can fail or return something partial for refs the core can't cut.